In the premium speech download code, the byte counter in the stream-reading loops is called `n2`. The name says nothing and hints at a missing `n1`. It should get a clear name that says it holds the bytes just read, so the timed and plain read paths are easier to follow and maintain.

Both branches that read the reply stream use a local named `n2` for the count returned by `stream.ReadAsync(buffer, ct)`. In the timed branch it bounds the span passed to `reader.Take`. In the plain branch it bounds the slice passed to `deliver`. Why it is called `n2` is unclear, since no `n1` sits next to it, so a reader has to stop and check. I'll rename it to `read` in both places. Each loop declares it in its own block, so the same name can be used twice without a clash. Nothing else needs to change.

This is purely a rename. The loop conditions, the `> 0` check, the `TimedSpeechException`-to-`IOException` wrapping and the delivery calls all stay as they are. No new test is needed. The existing tests for full and cut-off replies should still pass, and they show the streaming still hands over exactly the bytes read on each pass.